On the Access back end, query text is rewritten so that every dot becomes "__". That rewriting breaks qualified names like "Orders.Id", decimal numbers like "1.5" and string literals that contain dots. Only dots inside bracketed aliases such as "[Customer.Name]" should be rewritten, so that ordinary SQL still runs unchanged against Access.

Right now both query methods set CommandText to selectQuery.Replace(".", "__"). The goal is to let nested property aliases like [Customer.Name] reach OleDb as [Customer__Name], which the column mapping turns back into dots. The blanket replace also hits "Orders.Id", which becomes "Orders__Id" and names a column that does not exist. It turns "1.5" into "1__5" and changes the contents of quoted strings. The existing comment admits that even literals are touched.

I'll use a regex with two alternatives. One matches single-quoted literals, so brackets or dots inside strings are skipped. The other matches bracketed names. Only the bracket matches get their dots replaced, and literals pass through unchanged. A doubled quote inside a literal probably still splits the match into two pieces, but neither piece changes, so that is fine. Both call sites need the same expression. Tests should cover a qualified column plus a bracketed alias in the same query, and a decimal literal plus a qualified ORDER BY on both back ends, and check that the alias still maps back to Customer.Name.